The line-mode helper code in BelneNor.Helpers no longer builds against the current CymeNia.UDF and PE libraries. Several calls use parameter names or overloads that the libraries no longer accept. The bare names VerticalAlignment and PointF are now ambiguous between namespaces. The project needs to build again, and the behaviour must not change. Rebuilding a zone container's text lines, re-adding a cloned zone container to its label, and dropping label contents left empty must all work as they did. A wire-marked zone must still keep its start wiremark entity when it is restarted.

Today the helper rebuilds line-mode zones in two similar places. Each time it clones the matching zone with its text lines cleared, removes the old zone container entity, and adds the clone back with AddLabelEntity, passing the label number through a named argument called labelContent. It then removes the collected entities with shouldCheckEmptyContent: true and sweeps every index of region.LabelContents through RemoveEmptyLabelContents, passing false as a named cleanupIfOnlyReference argument. The text-line layout code measures each RichTextEntity with CommonTextHelper.CalculateTextMetrics(rte.Value). A wire-marked zone is restarted with StopWireMark(removeStartWiremarkEntity: false) followed by StartWireMark.

The cause is drift in the libraries these calls target. The parameter names and overloads the helper relies on no longer line up with what AddLabelEntity, RemoveEmptyLabelContents, CalculateTextMetrics and StopWireMark accept now. On top of that, the using directives pull in more than one VerticalAlignment and more than one PointF. Another file I'm touching hits the same two names, so I'll add the same aliases to PE.UDF.Enumerations.VerticalAlignment and System.Drawing.PointF here. RemoveLabelEntites now takes shouldCheckEmptyContent as an optional parameter defaulting to false. The existing call that names it explicitly with true stays as it is.

For the other call sites I'll fit each one to the current signatures and keep its meaning. AddLabelEntity takes the label number under the name labelNumber, so I'll rename the argument. For RemoveEmptyLabelContents I'll pass false positionally, because the old name no longer resolves. I still need to confirm that the second parameter means the same thing, so that not cleaning up when a content is the only reference is still the effect. CalculateTextMetrics needs a wrapping mode and a third argument. I'll pass TextWrapping.NoWrap and null, because the measurement has to be unwrapped: the code sets IsWrapText only afterwards and then widens rte.Width to at least the zone's rotated width. I could have added local shims or extension overloads with the old signatures, but that would hide the drift and leave two ways of doing the same thing.

StopWireMark is the part that needs care. The old call explicitly asked to keep the start wiremark entity, and the comment above it says the entity is kept. The new call takes no argument, so the kept-entity behaviour has to come from the method's default. I need to check that StopWireMark() without arguments really leaves the start entity in place. If it doesn't, restarting a wire-marked zone would lose that entity, which is exactly what this code exists to avoid. The same goes for the two duplicated blocks: both must get identical treatment so the two paths don't diverge.

Elsewhere, the cable-flag defaults model now calls RemoveLabelEntity instead of RemoveLabelContent. The design model moves to the renamed orientation and PositionPoint members and gets its parts database from Common.GetPartsDb(). Region gains a DeleteLabel overload and a zone-wide RemoveLabelEntity. Those changes are separate from this file, but they are part of the same library alignment and all have to build together.

For tests, the first check is simply that the solution builds. After that I want a line-mode design where rebuilding a zone puts the cloned zone container on the same label number it came from. Label contents left empty after the entity removal should be gone, and non-empty ones should stay. Text lines should get the same widths as before for both short and long strings, and never narrower than the zone's rotated width. A wire-marked zone should come out of the restart still wire-marked, with its start wiremark entity present.